The tests that register extra module folders under HKEY_LOCAL_MACHINE each hard-code the "HP Client Security Manager\Modules" registry path. If the locator's key ever changes, these tests quietly write to the wrong place and stop exercising real lookups. They should always use whatever key the locator actually reads.

Right now ElevatedModuleTests keeps a private ModulesKey constant holding the HP Client Security Manager Modules path. It creates that subkey under LocalMachine and sets an "E2EFixture" value pointing at a copied fixture folder. SystemServicesTests repeats the same literal inline. Nothing ties either copy to CustomModuleAssemblyLocator. If the locator's CustomModulePathKey drifts, the tests still pass their setup, but the locator never sees the folders they register.

I'm adding one StandIn.ModulesKey property that reads the non-public static CustomModulePathKey field through reflection. That keeps the production field private instead of widening its visibility just for tests. The ElevatedModuleTests constant goes away, and both tests read the key from StandIn. If the field is renamed, GetField returns null and the GetValue call on it throws as soon as StandIn initialises, so the failure is loud rather than a silent mismatch. The tests' behaviour otherwise stays as it is: same value names, same folders.